When the screen size matches no known aspect ratio, AspectRatioValueInit logs that it is defaulting to 16:9, but it never actually sets a ratio. The ratio left in place is whatever was there before. Unmatched sizes such as 2400×1080 should really be played as 16:9, as the message promises, so the layout is predictable.

In AspectRatioValueInit, the fall-through path after every size check fails only writes a debug log saying "Defauting to 16:9". That log is gated on ProjectValues.AllowDebugging. The code even carries a comment admitting that no ratio is set. As a result, an odd size keeps whatever ratio was set earlier. The scene helper test reflects this: 2400×1080 comes out as _5_3 right after the 800×480 case. So the result depends on ordering, not on the screen.

The fix is to call ComProjectValues.SetAspectRatio with EnumAspectRatios._16_9 and gameObject after the log. It must run outside the AllowDebugging check, so the fallback happens in release builds too. I'll reword the comment to match. I won't change the log text; the typo is harmless.

In the test, the 2400×1080 entry should now expect _16_9, and its description should say it is played as 16:9. Because it follows a _5_3 case, the test proves the fallback overrides a stale ratio.